Drawing tools such as Brush, Gradient, Radial, Set Orientation and Place Blur Center show nothing when a user opens one of them before the Develop editor has ever been shown. Each tool should always appear over the editor's single image view, whichever module the user opens first.

Today OnModuleChanged hands a tool its image view only through the `_editorView` field. That field is filled only on the Develop branch. If the user switches to a tool module first, `_editorView` is still null and ShowTool is never called, so the tool silently fails to appear. Passing the view as a parameter ties tools to the editor's navigation order.

I want ToolsModel to get the image view for itself, and OnModuleChanged to call ShowTool on every module change. For that to give the same control the editor displays, the container must hand out one instance. A plain Resolve of a concrete type probably builds a new one each time, so I register GLImageViewControl as a singleton next to the other singletons here. Because `_editorView ??=` resolves the same instance, the editor and the tools share one view.

ShowTool now runs even for Develop and for non-tool modules. The switch already treats a missing document as None, but how non-tool modules fall through still needs a look.

A test should check two things. First, opening Brush before Develop shows the brush view. Second, the view the tools draw on is the same object the editor shows.